Recurring series expanded through the custom recurrence helper stop one day short: an occurrence that falls on the series' end date is left out. Occurrences on the end date itself should be included, so calendars show the full series the user set up.

Today RecurrenceHelperCustom appends UNTIL to the RRULE as ToStringRecurrenceHelperDate(endDate.AddDays(-1)), treating endDate as exclusive. RecurrenceHelper.GetRecurrenceDateTimeCollection then lets Ical.Net expand the rule, and UNTIL counts as a whole day. With the day subtracted, the last date the expansion can reach is the day before endDate, so an occurrence on endDate is lost. The fix is to pass endDate itself as UNTIL. Since UNTIL already covers the whole day, I need no extra adjustment such as adding a day or moving to end-of-day, which would risk spilling into the next day.

The comment in RecurrenceHelper currently says the custom helper sets UNTIL to the day before its exclusive end date; that is no longer true, so I reduce it to the whole-day rule alone. Other callers that pass an exclusive end date probably need a look. A test should pin down that a daily rule ending on a given date yields an occurrence on that date and none after it, and that exception dates still remove their days.